Notifications builds a name-to-sprite lookup of its icons in Awake, and nothing appears to need it. This dead state adds startup work and clutter. It should go, and notification display should behave exactly as it does now.

In Awake, Notifications caches textRect, textComponent and imageComponent. It also fills IconsDictionary by walking the Icons array of AchievementsBuilder.IconNames and keying each sprite by icon.name. The field is private, so only this class could read it. I still need to confirm that no method here uses it, perhaps when picking a sprite for imageComponent. If a lookup does exist, I'd rather change it to search Icons directly than keep a map that is rebuilt on every Awake. Icons itself stays public and serialized, so the icon assignments in the inspector are kept.

Removing the map also removes a quiet side effect. Duplicate names used to overwrite each other silently, and any remaining lookup of Icons would now find the first match instead of the last. A test should show a notification and check that the image and text look unchanged. Once the map is gone, the Dictionary import may no longer be needed, so that is worth a check.